Writeback from a pivot edit has two problems. When I clear a cell, or type text into one, the whole edit fails with an error, because the code expects a number. The edit should instead be refused cleanly as a null allocation, and the pivot should show its old value again. Also, when one edit covers cells from two measures, such as Amount and Weight side by side, all of them get written under the first measure's settings. Each measure's cells should be written using that measure's own settings.

Right now the change handler builds one DataChanges for the whole target range. It takes MeasureGroup from the first pivot cell's DataField.SourceName and never updates it. Every cell then goes into that one set, and the set is merged or added into _dataChanges under that first key. So a range over two measures files the second measure's cells under the first, and they get that measure's allocation settings. Each cell's value is also read as Target.Cells[q, i].Value2 and assigned directly to a double. An empty or text cell throws there before anything is recorded.

For the measures, I'll key the changes by measure, using a local dictionary from SourceName to DataChanges. Each entry carries the same PivotMDX, and the merge into _dataChanges runs once per measure. That keeps the existing rule that repeated edits to a measure merge into its pending set rather than replace it. I prefer this to rejecting mixed-measure edits, which would be simpler but take away a legitimate multi-column edit. For bad values, I'll map anything that isn't a double to NaN instead of throwing. The allocation side already treats NaN as a null allocation, so I need to confirm that path still refuses it with the "null allocation." message and that UndoPending restores the pivot and leaves cache refresh on.

The weighted allocators currently drop the delta flag when they fall back to an even split on NaN weights. That probably needs passing through, and the increment variant should fall back to an even increment. Tests should cover three cases. Clearing a cell produces the null-allocation message, restores the shown value, and leaves EnableRefresh true. An edit across Amount and Weight writes each measure under its own allocation mode with no messages. And the NaN-weight fallbacks give the right results outside delta mode.